The channel-details loader and the bitrate lookup in the YouTube Live settings code use one- and two-letter locals such as r, a, b and an out parameter called ares. In GetNewMaxBitrate the same name r means a matched row in one overload and a pixel area in the other. This makes the table-matching and clamping logic hard to follow and easy to misread when working on fps-related fixes. Please give these variables and the out parameter descriptive names so the code reads clearly. Behaviour, return values and the public call signatures must stay exactly the same.

YTClientLoadChannelDetails keeps its result in a bool named r. It calls YTClient.LoadChannelDetails inside a try block. Any exception is logged through Utils.LogException and the method returns false. The short overload of GetNewMaxBitrate declares an int[] r only to receive the out value and then throws it away. The long overload names its out parameter ares. Inside, r is the product width times height, a is the current row of resList, and b is that row's area, row[2] times row[1]. The loop scans resList from the last index down. It takes the first row whose area is at most the requested area, with row 0 as the fallback. It skips rows whose fps entry from ResListByFps is higher than the larger of closestFps and the table's minimum. Then it picks column 3, column 5, or a clamp between columns 4 and 5, each minus kbitAudioRateRounded.

Nothing here is broken. The problem is readability. The name r means three things across these methods: a success flag, a discarded row, and an area. A reader comparing r against b has to reconstruct what each one is. That matters in a loop carrying issue-tagged fps conditions.

I'll rename by meaning only. The flag becomes loaded. The discarded out variable and the out parameter both become matchedRow. The area becomes area, a becomes row, and b becomes rowArea. I considered wider cleanups, such as named constants for the column indices 0 to 5 or a small row type. They would touch ResList's shape and whatever else consumes it, which is more than this task asks for. I'll leave the columns as indexed access and keep the existing comments describing them.

Renaming an out parameter doesn't change the signature callers bind to, unless some caller uses a named argument ares:. That is unlikely, but I'll still search for it across the project. The matchedRow initialisation, a zero-filled array sized by ResList[0].Count, stays as it is. So does the break after assignment, so a caller that gets no match still sees all zeros. The odd left-aligned lines with the #2618 and #3439 markers keep their formatting and only change a to row. I won't alter the condition.

Edge cases are unchanged by construction. In the fallback at n equal to 0, the fps check can still skip row 0 with continue. The loop then ends, and matchedRow stays zeros with newMaxBitrate equal to maxBitrate. I'll note that rather than change it here.

A test should pin current behaviour before and after. It should check that YTClientLoadChannelDetails returns false when LoadChannelDetails throws. For GetNewMaxBitrate, it should cover a size between two rows picking the smaller one. It should check that getSuggested returns column 3 minus audio and getMinimum returns column 5 minus audio. It should cover clamping both above and below the limits. It should also cover the fps skip leaving the out array zeroed.